A filter built with the In condition from a String() of names, which is how the collections pass values, does not yield a usable quoted list. Appending a missing (Nothing) condition breaks instead of leaving the filter unchanged. Both should work, with a common test covering them.

Today CreateStringArgument turns any value into text with Basic.AsString and wraps it in single quotes, doubling any inner quote. A String() therefore becomes one quoted argument, not a list of quoted names that the In condition could match. Append also calls condition.ToString directly, so passing Nothing probably throws a null reference. Callers such as ModuleEntity, which now hands its filterCondition to the collection, need both cases to work. My plan is to quote each array item on its own, so O'Brien still gets its quote doubled, and join the items with ListToString. In Append and in the constructor that takes two conditions, I will read the text through Basic.AsString and test IsEmpty on the condition itself. I expect IsEmpty to treat Nothing as empty, but that needs checking.

The test sits next to the existing quote case in CommonTests. It builds an In filter on Name from the two names O'Brien and Smith. It then calls Append(Nothing) on that filter and runs the result through table.Select. It should pin two things: the doubled quote inside the list, and that both rows come back as "1,2" after the missing condition is appended.